The game-wide tests set up scene values by hand before they check anything. They assign each settings box its setting type and reload it, and they give each menu button its required feature, target group and big-button flag, all chosen by slot index. Other test classes do the same for fortress node ids, slot features and sell-box locations. This copies what the scene file should already provide, and it hides cases where the real setup is wrong. The tests should run against the game scene as it comes up, and find the boxes and buttons they need by what those objects are, not by where they sit.

The SettingBox helper in these tests takes a slot index and a SettingType. It writes that type into settingsMgr.settingsBoxes[slot] and calls LoadSetting, and the tests pass slots 0 and 1. The menu-button test takes buttons[0], [1] and [2]. It sets the fortress button's requiredFeature, target and bigButton, the overview button's target, and the research button's requiredFeature and target, and only then calls CheckButtonUnlocks. Each test is rebuilding part of the scene that its subject depends on. When the settings tab or the menu controller reads those values, it reads what the test wrote, not what the game provides.

The scene registration is now taking this over. Its new SetSceneValues step, run on the spawned GameManager, fills in what the scene file sets on its objects before they wake, with each value taken from the code's own data. The part I can read covers talent and class slot ids, upgrade node ids, map node worlds, building slots and cost-box locations. I still need to confirm that it also covers settings box types and menu button targets and features, because that is what lets this file drop its own setup. With that in place, a setup this file still does by hand would overwrite what the scene gives and could hide a mismatch. So the fix is to look the objects up, not to keep assigning to them.

SettingBox becomes a First over settingsBoxes matching settingType. The three buttons become Single lookups over menuButtons by target, compared against fortressGroup, overviewGroup and researchGroup. Single is deliberate: if two buttons shared a target, or none had it, the test should fail loudly and not pick one quietly. First is enough for settings, but it will throw if a type is missing, which is also the failure I want. I no longer call LoadSetting myself, so the test now depends on the settings tab loading its boxes on startup. The autosave test's assertion that the toggle starts on checks exactly that.

Other test files change in the same way. The fortress tests stop passing node ids and find nodes 200 and 201 by upgradeID. The marketplace tests stop setting slot features and sell-box locations. Worker unlocking moves onto GameManager.UnlockWorkers. Together the tests should pin down that the scene's own values make locked menu buttons stay shut, make the autosave and hints toggles act, and let the Mulleteria purchase happen without a confirmation box.